The built-in sample puzzle generator hard-codes the grid sizes (4×4 for the children's puzzle, 5×6 for the standard one). These numbers repeat values already set as the puzzle's row and column counts. If someone changes a puzzle's dimensions, the grid allocation and the fill loops silently fall out of sync. I want the grid size and the fill loops to always follow the puzzle's declared dimensions.

Right now the children's branch sets p.Cols to 4, and probably p.Rows just before it. It then allocates p.Grid as a literal 4×4 CellData array and loops r from 0 to 4. The standard branch does the same with a literal 5×6 array and nested loops bounded by 5 and 6. These numbers duplicate the declared dimensions. Nothing ties them together, so changing p.Rows or p.Cols in one place produces a grid whose shape disagrees with the puzzle's metadata. It could also throw an index error. The fix is to allocate with new CellData[p.Rows, p.Cols] and bound every loop by p.Rows and p.Cols. I'd still need to check that both branches assign Rows and Cols before the allocation, because the standard branch's assignment sits above the part I'm working in.

The data arrays stay fixed length. There are four emoji and word entries, and the crossData rows sit alongside a comment saying there must be exactly five. So if Rows grows beyond the data, indexing will still fail. Rows shorter than the column count are already padded with black cells, so wider grids are fine. A test should generate both puzzle kinds and assert that Grid.GetLength(0) and GetLength(1) equal Rows and Cols, and that every cell is populated.